The cut-profiles property page no longer builds against the shared property-manager page library in Zenledex.Core.Sw.Pmps. That library has renamed the parameters of its page base constructor and of its control helpers, but this page still calls them with the old argument names. The page also still imports the static members of Zenledex.Alu.JointUtility. It needs to compile again and keep working as it does now: one selection box for the profile to cut and one for the profile it is cut against, each holding a single pick. Other AluFrame pages need the same update.

CutBeamsPmp calls its base constructor with the title, isPmp: true, isPinnable: false and addin.SldWorks. It builds two selection boxes with AddSelectionbox and multipleSelect: false, one red and one green. Both use nonConnectableBeamFilter and share one params object whose Id is changed between the two calls. The core page API now seems to name the second and third constructor parameters hasPin and handleKeyboardInput. It names the single-pick flag on AddSelectionbox single, so the old named arguments no longer match any parameter. BeamPmp and the two foot pages show the same renames. They also show first on AddOption and multiLine on AddTextbox.

I keep the values in the same positions: true, then false for the constructor. That matches what FootCreatePmp and FootInsertPmp now pass. Still, whether hasPin: true gives the same pin behaviour as the old isPinnable: false needs a check in the base class. BeamPmp's doc comment talks about a non-pinnable mode. For the selection boxes the flag's sense is inverted, so multipleSelect: false becomes single: true. I can't keep the old value of false here, or each box would start accepting several picks. That is the one edge case worth care. The using static for JointUtility goes away. Nothing here appears to use it, but I should confirm the build before relying on that.

The rename has to happen in every page that calls these helpers. That means BeamPmp, FootCreatePmp, FootInsertPmp and probably others, so the project builds as a whole. A test should check that both boxes in this page hold exactly one selection, keep red and green, apply the beam filter, and carry their distinct Ids even though the params object is shared. It should also check that the page opens with the same pin and keyboard behaviour as before.